The Game_Control partial class no longer builds. Parts of it are written against a UI and helper layer the project does not have. The player-name field is treated as a Unity UI text element, numbers go through formatting helpers that do not exist, the death vibration uses an unavailable plugin, and enemy spawning calls a reset method the enemy type does not provide.

The project's UI is NGUI. This class should compile and behave against the NGUI controls, localization and helpers the rest of the game already uses. Naming, crafting cost labels, death handling and enemy spawning must keep working.

Right now this part of Game_Control mixes two UI worlds. It imports UnityEngine.UI and reads Text_Input_Name.text, as if the name box were a uGUI element. Every other label here (Text_Name_Player, Text_Damage_DPS, Text_root_Mercenary_name) is an NGUI label, and the file already calls NGUITools.SetActive and Localization.Get. The number output goes through a Number_Format class with separate FormatCost, FormatGold, FormatValue, FormatDamage and FormatDps methods. Death calls Vibration.Vibrate(20), and spawning calls Reset_Stat on the chosen enemy. None of these resolve, so the whole partial class fails to compile, and with it every other file of the class.

The cause is that these call sites were never moved to the APIs the project really has. The name field is an NGUI UIInput, and its contents live in value, not text. I read value in SelectName, both for the "[b]"-prefixed display and for the raw string saved under "PlayerName". The comment there says the prefix is for display only, and reading value once for each keeps that true. Once nothing in the file needs UnityEngine.UI, I drop the import. That also stops any uGUI name from clashing with NGUI types.

For numbers I use the project's single formatter, Info_out.FormatNumber, everywhere, instead of inventing a family of Number_Format wrappers. That is the smallest change that compiles. One caveat: gold, cost, damage and DPS now share one format. If the old per-kind helpers were meant to look different, for example in their suffixes, the labels may read a little differently. I'll check Info_out to confirm it accepts the double and ObscuredDouble values passed here, including Gold and Control_Click.DPS. Reset_Stat becomes SelectMonster. Before trusting that, I need to confirm in the enemy class that SelectMonster resets HP and stats before the enemy is hidden and Slider_Enemy_hp is set. A missed reset would show up as an enemy that respawns already damaged.

Vibration goes to Handheld.Vibrate(), still only when vibro is true. Handheld.Vibrate takes no duration, so the explicit 20 ms is lost and the platform default applies. I accept that for now rather than pull in a plugin just for the length. Everything else in Dead_Player stays as it is: the skill-9 revive branch, the DPS reset to zero, and the skill-timer trimming.

The same migration has to happen in the other partial files of Game_Control. Languages.Return_Text becomes Localization.Get. ObscuredHelper.SetActive and UiTools.SetActive become NGUITools.SetActive. The unreadable accessors on Button_Ok_Name and the labels become spriteName and color. Color_type_gem gets a sized array. A duplicate static ClickDamage declaration goes, and a Minus_Gem_Craft copy is dropped there. This file still assigns Control_Click.Damage = ClickDamage, so I have to make sure ClickDamage is still declared exactly once somewhere in the class. The string literals in the crafting and stats lines look odd, but I leave them untouched, since this task is about compiling.

The first test is simply that the project builds. After that, a test should check four things. SelectName sets the player label to "[b]" plus the input value and saves the unprefixed value under "PlayerName". Dead_Player vibrates only when vibro is true. Spawning an enemy leaves it with fresh stats. The crafting gold label and the damage and DPS labels produce the same string that Info_out.FormatNumber gives for the same value.